When counting backwards from a later date to an earlier one, every intermediate day keeps the first date's time of day. This makes later days fail the start-time check wrongly. Only the first day should be limited by its actual time; earlier days should count fully.

In the backward branch, the loop starts at firstDateTime and steps with AddDays(-1) while dateTime.Date is at least secondDateTime.Date. That keeps the original time of day on every iteration. So if firstDateTime is, say, early morning, each earlier day is checked against the start-time logic with that early time, and intermediate full days can be wrongly excluded. The existing comment even notes that no truncation happens.

I want to keep the first iteration unchanged. Every later step should land on the last moment of the previous day, so I step to dateTime.Date.AddTicks(-1) and not truncate to midnight. Midnight would fail a start-time check, while 23:59:59.9999999 passes it. The loop condition still compares only dates, so termination is the same. I'll rewrite the comment to match. Tests should cover a multi-day backward range whose first time of day falls before the start time: the first day stays excluded and the intermediate days count. Same-day ranges and non-working days should behave as before.